When a UPD/invoice product row has no excise element (or no tax-amount element), converting the parsed XML back into the client model throws a NullReferenceException instead of leaving the value empty. The same happens for the document-level total tax when that element is absent. Round-tripping a document with a product that has no excise amount should work and give null. Separately, the signer's "basis of authority" from the person who delivered the goods is not written to XML and should be.

In the product conversion I call ConvertExciseToString(product.Akciz.Item) and ConvertTaxAmountToString(product.SumNal.Item). That dereferences Akciz and SumNal unconditionally. When a product is built without ExciseTaxAmount, the serialized XML probably omits the element, so Akciz comes back null and reading the document crashes. The totals block has the same problem with VsegoOpl.SumNalVsego.Item. The converter helpers already take the inner Item value, and they probably map null to null. So the least invasive fix is to guard the parent object inline and pass null through. I would rather not change the helper signatures to take the wrapper objects, because other call sites may depend on them. I'll use the explicit ternary form so the code style matches its surroundings. The effect is that a missing element yields a null string rather than an exception. I still need to check that the helpers really tolerate null input.

While I'm here, the block that fills the delivering person's fields sets Dolzhnost, InyeSved and FIO but never OsnPoln. That means personWhoDelivery.Authority is silently dropped, so I'll map it as well. For testing, the existing round-trip test should give one product an excise amount and leave the other without one. It should then assert that ExciseTaxAmount comes back as "без акциза" for the first and null for the second, which pins down the null path.